The commander tool's certificate and 802.1X wired profile dialog no longer builds against the current ManageabilityStack library. AmtSecurityAdmin is now a class rather than a namespace, so the dialog can no longer import it the old way to reach types such as AmtStoredCert. AmtCallStatus also now uses upper-case member names, for example SUCCESS. The dialog should compile again and behave exactly as before: fill the client and issuer certificate lists when the store queries succeed, and show the profile error message when saving the profile fails.

Right now the dialog imports ManageabilityStack.AmtSecurityAdmin as a namespace so it can use AmtStoredCert without qualifying it. It compares results against AmtCallStatus.Success in three places. Two are the CertStoreGetCertificates and CertStoreGetTrustedCertificates calls that fill the client and issuer combo boxes. The third is the Set8021XWiredProfile result that decides whether to show the xProfileError message box. With AmtSecurityAdmin now a class and the status member renamed to SUCCESS, none of these compile.

For the import I could qualify every nested type as AmtSecurityAdmin.AmtStoredCert. The audit log form already writes ManageabilityStack.AmtSecurityAdmin.AmtUserAcl in full. I prefer a using static directive on the class instead. It brings the nested types into scope the same way the namespace import did, so the type references in the body stay as they are and the change is small. The terminal form uses the same approach for AmtRemoteControl. A using static can also pull static members into scope, so I still need to check that nothing collides with names already used in this file. The comparisons become AmtCallStatus.SUCCESS, and the conditions and branches stay the same.

The comments say a failed query silently keeps only the placeholder, or an empty list for types 1 and 7. That behaviour stays. One visible detail is that the error box formats status.ToString(). A failed save will now show whatever the renamed enum member is called, so the wording users see in that message probably changes slightly. The other dialogs, the terminal form, the outpost cache and the audit log form need the same renames, and they are handled alongside this one. A test should confirm that the project builds, that successful store queries add the certificates after the placeholder, that a failed query leaves only the placeholder, and that a non-success save still raises the error message.